When two cars finish with exactly the same time, building the race positions fails with an exception, so the results screen can't rank them. Equal times should be accepted. Tied cars should be ordered by their place in the car list: the player first, then the enemies in order. Each car's displayed time must still read the same as before.

Right now setPositionsAccordingToTime copies the six timers into timePositionArray. It adds each time as a key in tempHash with the car's name, then sorts the array and looks names up by time. Hashtable keys must be unique, so any two equal times make Add throw an ArgumentException. The existing test even expects that throw. The sort-then-lookup design depends on one key per car. I would rather keep that design than rework tempHash into a list of pairs, because other code probably reads tempHash by the sorted times and would need a look if the structure changed.

My plan is to keep "YOU" added first with its raw time. For each enemy, if its time is already a key, I step it up with MathF.BitIncrement until it is free. I write the adjusted value back into timePositionArray so the sort and the lookup agree. The loop also handles chains of three or more equal times, because each later car is checked against the keys already bumped. The car added earlier keeps the smaller key, so it ranks first. One ulp is far below a hundredth of a second, so the formatted time is unchanged. A second call without Clear still throws on the player's Add, and the comment should say that. The test should give the player and enemy1 100 and the other four 90. It should assert that positions 3, 4 and 5 are MAZ, YOU and RUA, and that the last time still formats as 01:40:00.